Users can choose to keep the application in the notification area, but minimizing the main window still leaves it as a normal minimized window. When that preference is set, a file is open and the window is not locked, minimizing should swap the window for a tray icon. This must not ask to save or shut the application down, and restoring from the icon should bring back a main window. With no user loaded, the pane should show the start page.

Nothing reacts to the window being minimized today, so the user's MinimizeToNotificationArea choice has no effect there. I plan to handle Me.Resize. When WindowState becomes Minimized, InterfaceLocked is false, File.Files.Count is above zero and Users.CurrentUser has the flag set, I create a UI.SystemTrayIcon, show it, and then close the form. A locked interface, no open files or no current user all leave the plain minimize as it is. I close the window instead of hiding it because restoring from the icon is meant to open a fresh main window.

The order matters. The icon has to be shown before Me.Close, so that it already counts as a loaded application context when the window closes. The closing path probably decides on that basis whether to ask about saving and whether to end the application. I still need to check that it really does, or the close will prompt or exit. In the same file I am switching the no-user branch of the list refresh to DisplayMode.StartPage and the branch that rebuilds the list for a user to DisplayMode.Empty, to match the renamed display modes used elsewhere. Tests should cover these cases:
- Minimizing with the preference set and a file open closes the window, leaves the icon showing, raises no save prompt and keeps the process alive.
- Minimizing without the preference, or while locked, just minimizes.
- Restoring from the icon opens a new window.
- Having no user loaded shows the start page.